The check page opened from this command points to the wrong address. Paths are joined straight onto the server base URL, which is probably now stored without a trailing slash. The web link should form a valid address again, matching the other service URLs in the plugin.

Right now the command builds the check page address by formatting WebService.Url directly in front of "htmv1/Checks/apb.aspx" with no separator. That only works if the base URL ends with a slash. The DataService properties are moving to a leading "/" before "bimsystem/…", and so is the dataform URL. So the base URL is probably no longer expected to carry a trailing slash, and this link would run the host and path together. I'm putting the slash into the format string here too, so every caller uses the same convention. I'm not trimming or normalising inside each caller.

One edge case remains. If some configuration still keeps a trailing slash, we'd get a double slash, and whether servers accept that still needs a look. The query parameters (proj_id, task_id, guid, oguid) stay as they are. The Base and Base.DataBase usings come out as well, in line with the other command file. A test should check that the URL built from a base without a trailing slash has exactly one slash before htmv1.